The interface lists bound in this installer (IBackpack, ICrafting, IBank and IHud) are supposed to hand back the very same window and panel managers that the installer registers as singles. When these interfaces are requested from a container other than the installer's own, such as a child or sub-context, the lookup may run against that requesting container. That can yield a different manager instance, or fail. Whoever asks, each interface entry should always resolve to the one shared manager registered here, so that panels, transitions and the HUD act on the same state.

Each window manager and panel is bound with AsSingle. Most of the panels are then also exposed through a grouping interface using a FromMethod lambda that calls c.Container.Resolve on the concrete type. The container in the InjectContext is the container performing the resolution, not necessarily the one this installer fills. If IHud, IBackpack, ICrafting or IBank are injected somewhere in a nested container, the lambda resolves the concrete manager from that nested container. It probably just walks up to the parent and finds the same single. But if the nested container has its own binding for one of these managers, or cannot see the parent the expected way, the list gets a different object, or resolution throws. That breaks the guarantee that, for example, HealthManager in the IHud list is the same HealthManager other code injects directly.

The direct fix is to resolve from the installer's own Container, which the lambda captures, instead of the one carried by the context. This pins the lookup to the container where the AsSingle bindings live, so every interface entry maps to exactly the registered singleton. I considered rewriting these as Bind<IHud>().To<HealthManager>().FromResolve() or binding interfaces and concrete types together. That is a broader change in binding style across the installer, and it does not by itself control which container performs the resolve. Keeping FromMethod and changing only the container source is the smallest change that keeps every binding's shape intact. I keep the parameter c in the lambdas because the FromMethod signature requires it, though it is no longer used.

Capturing Container means the lambda holds a reference to the installer's container for as long as the binding exists. That is fine, because the bindings belong to that same container. Resolution is still lazy, so ordering against the AsSingle bindings stays the same. The LowStatusManager and the Transitions bindings are not exposed through interfaces and stay as they are. Other installers that use the same c.Container.Resolve pattern for grouped interfaces still need a look, since they probably have the same issue.

A test should build this container, create a child container, resolve List<IHud> (and the other interface lists) from the child, and assert reference equality with HealthManager, HudBeltManager, HudDamageManager and ConsoleManager resolved from the parent. The same check should cover the IBackpack, ICrafting and IBank entries.